Nothing checks that generating the LRBAC output still works for a device whose preferences have no LRBAC entry. If that case quietly regressed, so that no export request went out or it went out with the wrong destination, format or template, bays configured this way would stop producing their LRBAC file without anyone noticing. I want a test that locks in the expected export request for this case.

SaveConfigFilesModule.Generate takes an IED, a format constant, a target folder and a base name, returns a bool, and publishes an ExportConfigEvent carrying ExportInfo to the build side. The existing test already creates a temp folder and removes it afterwards. The case that worries me is LRBAC when DevicePreferences exists (Id "PrefRelay") but has no LRBAC entry. Whether Generate reads preferences for LRBAC at all still needs a look. Either way, I want this behaviour covered by a test rather than assumed.

I build an IED with a single supported format, Name "LRBAC" and Template "lrbac.tpl". I subscribe on the publisher thread with the reference kept alive, so the captured ExportInfo is set synchronously and is not collected. Then I call Generate with Consts.LRBAC. The test pins five things: Generate returns true, UnIED is the same instance, RutaDest is the folder plus "Bay1-LRBAC.XML" with that exact casing, and FormatoExport and Template come from the matching format entry. Like the existing test, it uses a GUID parent directory with a "Bay1" subfolder and a trailing separator, and it deletes the parent two levels up in a finally block, so nothing is left behind in the temp folder.